The triangle calculator's point A X field breaks on machines whose regional settings use a comma as the decimal separator: reading the value back fails instead of showing the trimmed number. Fields reset to "UNKNOWN" also keep the asterisk that marks them as user-entered. If a recalculation fails partway, the calculator can stay stuck, treating later edits as part of a change already in progress. Angle C is computed from angle B's display text instead of the value just calculated. The calculator should behave the same in any locale and stay consistent after resets and errors.

The AXValueScreen setter parses input with Convert.ToDouble and stores it back through string.Format("{0:0.0000}", ...). Both follow the current culture. The getter, however, splits the stored string on a literal '.' and reads xa[1]. In a culture such as German, the stored text is "1,0000". Splitting on '.' gives a single element, so xa[1] throws an index-out-of-range exception whenever the binding reads the property. The fix is to split on the first character of CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and rejoin with that same separator, so the getter matches the culture the setter used. I could instead force the invariant culture everywhere. But that would change how users type numbers and how every other field formats its values, which is much wider than this bug. Staying with the current culture keeps parse, format and trim in agreement. The other screen getters probably need a look for the same pattern.

Each field has an "Ast" companion property that shows "*" when the user entered that value, as opposed to a computed one. When a field is set to "UNKNOWN", the early-return branch sets the backing string, sets the numeric sentinel 100000 and raises the change notification. It never clears the asterisk, so a field the user has wiped still looks user-supplied. I will clear the matching Ast property in every UNKNOWN branch: AX, AY, BX, BY, BAngle, CX, CY, CAngle, LengthAB, LengthBC and LengthCA.

In the AX setter, the code sets changed = true and the asterisk, calls TryCalculations, then resets changed. If TryCalculations throws, changed stays true. Later edits would then be treated as a recalculation in progress. Wrapping the call in try/finally guarantees the flag is reset, while still letting the exception propagate as it does now. I will not swallow the exception here, because that would hide real failures. Other setters that use the same flag pattern probably deserve the same treatment.

In the calculation where A, B and C are all known, angle B is computed with CalculateInternalAngle and assigned to BAngleScreen. Angle C is then derived from Convert.ToDouble(_bAngleScreen). That makes C depend on whatever the BAngleScreen setter stored, after formatting, rounding to four places, and any branching it does. Holding the computed angle in a local and passing it to both the display and CalculateThirdAngle makes C come directly from the same number. It also avoids a culture-dependent round trip through text.

There are some edge cases. The getter assumes the stored string contains a separator and at least DecimalAccuracy digits after it. That holds as long as the setter always stores the "0.0000" format, but a DecimalAccuracy above 4 would still throw. I will leave that assumption alone. The UNKNOWN check comes first in the getter, so the sentinel text never reaches the split. Using NumberDecimalSeparator[0] assumes a single-character separator, which holds for common cultures.

Tests should do the following. Run under a comma-decimal culture, set AXValueScreen to a value, and read it back without an exception, with the comma and the expected number of decimals. Set a user-entered field to "UNKNOWN" and confirm its Ast property becomes empty. Make TryCalculations fail and confirm changed ends up false. Check that CAngle equals the third angle computed from angle A and the unrounded internal angle B.